The application-directory lookup assumes a backslash separator. On systems that use another separator, such as Mono on Linux or macOS, it cuts the path in the wrong place or fails, so the startup folder comes out wrong or empty. The lookup should work with whatever separator the platform uses.

Right now DRADEREXApplicationDirectory takes Application.ExecutablePath and finds the last "\" with LastIndexOf. It cuts the exe name off there. If no backslash is left, as with "C:", it adds one to get a root like "C:\". Where the separator is "/", LastIndexOf("\") returns -1. Substring(0, -1) then throws, and the Catch sets mstrDirectory to String.Empty. So every caller that builds paths from the startup folder gets nothing. I'll use IO.Path.DirectorySeparatorChar for both the search and the appended root separator. That keeps the Windows behaviour the same and makes other platforms cut at the real separator.

I could use Path.GetDirectoryName instead. But its root and trailing-separator rules may not match the current no-trailing-separator and root-with-separator behaviour, so swapping the character is the smaller change. One edge case: a Unix root executable like "/app" cuts to an empty string, and the root check then appends "/", which gives "/". That seems right. Tests should check that a nested exe yields its folder with no trailing separator, and that a root exe yields the root with one.